When a caller speaks again while its earlier speech is still playing, the new prompt should replace the old one and stay tracked in the pool. Today the cancelled prompt's completion event can reach the synthesizer's completion logic and clear the caller's entry or swap the pooled synthesizer while the new prompt is still speaking. Retired synthesizers are also never released, so their resources pile up over a long session. Both should be fixed.

In DoSpeak, an interrupting call runs SpeakAsyncCancelAll on the pooled synthesizer and then speaks the new prompt on that same instance. The cancel still raises a completion event, and the shared completion handler looks up the sender with IndexOf. Because the sender is still in m_SpeechSynthesizerList, the handler treats the cancelled prompt as finished. It removes the caller from m_callerList and puts a fresh SpeechSynthesizer in that slot, which orphans the one now playing the new prompt. The comment above the out-of-pool check already says replaced-after-cancel synthesizers should be ignored, but DoSpeak never replaces them. So after the cancel, I swap in a new synthesizer, run InitSynth on it, reattach the per-call handler if there is one, and speak on that. The old synthesizer's late completion then fails the index check and is ignored as intended.

None of these synthesizers is ever disposed. I dispose a stray sender in the ignore branch. In the normal path, I keep a reference to the finished synthesizer, install and initialise its replacement, and only then dispose the old one, so the slot is never empty. Disposing the sender from inside its own SpeakCompleted callback still needs a check. So does whether the per-call handler still on the old synthesizer also fires for the cancelled prompt. A test should check three things: after cancel-then-speak, the pool still holds the active synthesizer; the caller entry survives until the new prompt completes; and retired synthesizers end up disposed.